The reporting page that lists SolviRio registrations carries clutter that makes it harder to read than it needs to be. Integer arguments to date arithmetic are explicitly cast to double, counts passed to string formatting are cast to object, and several locals have unclear names: a parse target called "dateNow" that holds parsed user input, a second list called "predicate2", and "currentUICultureInf". I want this page, and the sibling report pages that share the same patterns, tidied so the code says what it means. The page should behave exactly as it does today: same default dates, same query filters, same button labels, same culture handling.

Today Page_Load fills txtDateFrom with the date seven days back on first load. dsSolviRioRegistrations_Selecting builds a date window. It starts from seven days ago and now, then tries to parse txtDateFrom and txtDateTo. The end date is pushed to the last second of the chosen day by adding one day and subtracting one second. Both parses write into a single local called dateNow, and that value is copied out right after each successful parse. After that the handler appends the keycop and user filters and sets the labels on btnEditSolviRioList and btnEditUserList. InitializeCulture reads two session strings and applies them to Page.Culture and Page.UICulture.

The trouble is only readability. The name dateNow is wrong: it is seeded with DateTime.Now, but it is really the out target for DateTime.TryParse and holds whatever the user typed. Anyone reading the date-to branch could think it adds a day to the current time. I'll call it parsedDate. The second checklist result, predicate2, holds user codes, so userPredicate describes it. currentUICultureInf has an unclear suffix and reads better as uiCulture, next to culture. The (double) casts on AddDays and AddSeconds do nothing, because the integer literals convert implicitly. The (object) casts on the counts in string.Format do nothing either: the int is boxed the same way when it binds to the object parameter. Dropping the casts changes neither overload resolution nor output.

I considered going further. The parse variable is seeded with DateTime.Now, a value that is always overwritten, so I could drop it or give each parse its own inline out variable. One reused variable works because each successful parse is consumed right away inside its if block. When TryParse fails, the variable holds default(DateTime) but is never read, so dateFrom and dateTo keep their fallbacks. I'll keep that structure and only rename it. This stays a naming and noise cleanup with no change to control flow, and it is easy to check against the current behaviour. The end-of-day arithmetic stays exactly as it is. The localized format calls keep their numeric keys and default strings untouched.

The sibling report pages repeat these patterns, so they should get the same names in the same pass. One of them has the same date-window parsing and the same InitializeCulture body. It should use parsedDate and uiCulture too, and its ShowNameColumns parameter v can become visible. Another page has a checkCulture method with la and cu, which I'll rename to language and culture. There I must keep the existing pairing. The language value goes to Page.Culture and the culture value goes to Page.UICulture, and that crossing has to stay until the session values themselves change. A row-tooltip assignment elsewhere concatenates an empty string onto a value that is already a string, and that can go.

For edge cases I'll keep in mind that nothing observable may change. If txtDateFrom or txtDateTo is blank or can't be parsed, the fallbacks stay in place. With no keycops or users checked, the "All keycops" label and the else branch for users still apply. A count of exactly one still picks the singular word and anything else the plural. The culture handler still skips null or empty session values. Because only local names change, nothing outside these methods is affected, though a quick search for the old names is still worth it.

A check should fix the behaviour rather than the names. Given fixed input text, the command text appended in the Selecting handler should match what it is today, date bounds included. The button labels should read the same for counts of zero, one and several. The first-load default in txtDateFrom should still be seven days back. Setting a culture and a UI culture in session should still apply them to the page as before.